Showcasing one light in the real-time panel resizes that control once for every light in the list. The charts inside depend on their own Resize handlers to update a cached plot area and repaint, which is fragile. Layout should happen once, and charts should always paint correctly at their current size.

In the layout routine, the loop over Lights checks Showcased on every pass. When a light is showcased, each pass sets visibility and also calls Showcased.SetBounds to fill the panel, so the same control gets the same bounds Lights.Count times. I want the loop to handle only visibility and the stacked bounds. Visibility becomes true when nothing is showcased or the light is the showcased one. Showcased's full-panel bounds are then set once, after the loop. One small difference follows: if Showcased is set while Lights is empty, it now gets bounds where it got none before. That case is probably unreachable.

The charts are part of the same cleanup. Temporal and ChartTime each hook Resize only to call Invalidate, and ChartTime also uses that handler to recompute its Chart rectangle. If Resize never fires before the first paint, Chart stays stale. I plan to set ResizeRedraw and drop those handlers. Chart becomes a property computed from Width and Height, so it always matches the current size. Tests should check that only the showcased light is visible and fills the panel, and that clearing Showcased restores the stacked layout.